The getter that exposes the selected result flag as a nullable integer keeps its value in a local called `num`. The name says nothing about what it holds, so the branches per test type are hard to follow. The local should get a descriptive name, and the getter's behaviour must stay exactly the same.

The getter starts a nullable int as null. For Alpha, Bacterial and Microscopic tests it stores `resultFlagAlpha` cast to its integer, or null when there is no flag. For Qpcr and Antibiotics it stores an intermediate `result`. Every other test type leaves it null, and the getter returns it. All of that is fine. The only problem is that `num` hides what the value means. I'll rename it `selectedFlagValue`, which matches the comment saying the flag is exposed as its underlying integer.

I'm keeping the rename only and leaving the control flow alone. I could fold the branches into direct returns, but that would risk changing behaviour in a pure readability pass. The other code in this namespace is getting the same treatment of generic locals, so this stays in line with that. Existing tests of the property should pass unchanged. They should cover null for unhandled types, null for an empty selection, and the integer value for each handled branch.